The command-line player can tap, swipe, go back, wait, show the UI tree and quit. It has no way to simulate the app being backgrounded and resumed. Both players and tests need to trigger that to check that pause and resume handling works.

The interpreter in Player reads one command per line. It dispatches on the verb in a switch, and one second of frames runs after each command. "wait" converts seconds into frames using FramesPerSecond and an invariant-culture parse. Nothing drives the application-pause path, so scripts never reach code that reacts to OnApplicationPause.

I'll add a "pause" verb. It uses Engine.Broadcast to send OnApplicationPause with true and then with false, which mimics a background-and-return cycle. A separate pause and resume command pair would let a script leave the app stuck paused, so a single round trip is simpler. The usual second of frames still runs afterwards. The header comment listing the commands needs the new verb too. It probably matters that the broadcast reaches inactive objects as well; that still needs a look. A test should run "pause" and check that state saved on pause is restored, or at least that handlers see true and then false, in that order.